The grid-snapping code in SnapDrawing accesses the painter's extent through a field called tgis_Extent_0. The name is opaque and says nothing about what the field holds, so readers have to guess that it is the grid's computed extent. Related classes have the same kind of meaningless member names. This one should be exposed under a clear name that says it is the painter's extent. The grid's snapping, column and row counts, and maximum bounds must come out exactly as they do now. Readable names make the grid arithmetic easier to review and maintain.

Right now the grid builder truncates the visible extent's minimum to an integer. It adds whole spacing steps, which are also truncated. It writes the result into painter.tgis_Extent_0.XMin and YMin. On the first pass it records that corner as gridOrigin. Later passes call painter.SnapToGrid with the stored origin. It then counts columns and rows by truncating (visibleExtent.XMax − XMin) / spacing and the Y equivalent, and sets XMax and YMax to the minimum plus count times spacing. The logic is fine; the problem is that every access goes through tgis_Extent_0, a name that gives no hint of its meaning and looks like a placeholder.

I plan a pure rename to Extent, touching every reference and nothing else. The same cleanup is going on nearby: tgis_Point_0 is becoming Location, and the Source/Target pairs in the georeference form are being reworded. That suggests naming by role. I considered copying the extent into a local variable and writing it back at the end. But the painter's extent is probably a struct or object that SnapToGrid mutates between the min and max computations. A local copy could go stale or lose those writes, so renaming the member is the lower-risk option.

The field's declaration in the painter class has to be renamed too. Any other readers, probably the code that draws the grid, need to be found and updated. Otherwise the build breaks, which is at least the visible kind of failure. For tests, I want behaviour pinned before and after. With XMin 103.37 and spacing 0.5, the start should still be 103.0, as the existing comment says. The column count must never extend past the visible maximum. A second call should snap to the origin recorded on the first call. Negative minimums are worth a case, because integer truncation moves toward zero.